The marketplace screen cannot find out what the local user has not yet seen. It cannot ask for the current indicators from the server, and it cannot check whether a feature has unseen content. So tab badges for the user's own listings never show. The indicators also need to fit code that releases what it holds when it is torn down.

Today UnseenIndicators answers shop questions through HasUnseenItem, and RemoveSeenItems produces a new value. Nothing on it fetches the current indicators, and nothing answers a per-feature question by name. The marketplace view now keeps its indicators as a nullable UnseenIndicators and wants to drive tab badges. The title view gains count and dot display plus a SetBadgeIndicator call. So I need three things: a static async accessor that just forwards to Highrise.User.GetUnseenIndicators, so callers don't reach into the user layer themselves; a HasUnseen(string key); and a Dispose so the view can release it uniformly.

Of the features a key can name, the indicators only carry marketplace data. So HasUnseen returns true only for the exact string "Marketplace", and only when UnseenMyMarketplaceListings is above zero. Any other key, including a different casing, gives false. I'd rather not invent mappings for data the type doesn't hold. Dispose is empty because the value holds no resources.

Tests should pin down:
- "Marketplace" with a count of zero gives false, and with a positive count gives true.
- Unknown keys give false.
- The accessor returns whatever the user API returns.

Whether UnseenIndicators is a struct, and whether callers need an IDisposable declaration, still needs a look.